When an entity collection is turned into table-valued parameter rows, an item whose DefaultLanguage is null fails at that column instead of being sent as a database null. Code already behaves this way. Null DefaultLanguage values should be written as DBNull so such items can be saved.

The row-building loop for this collection already guards Code: it calls SetString on column 3 when Code is set and SetDBNull otherwise. DefaultLanguage on column 4 is passed to SetString with no check. The existing comment even points out the inconsistency. A null value there probably makes SetString throw while the row is being enumerated. I will use the same if/else form used for Code, so that a null becomes DBNull and any other value goes through unchanged. PersistOrder and the PrepareDataRecord hook that follows stay as they are. That hook can still override the column afterwards.

The same missing check on DefaultLanguage, and on Code, Name, Description and UniqueIdentifier in some places, appears across the sibling collections. Those all need the same guard so the behaviour is uniform, and the remaining generated collections still need a look. A test should build a collection with one item whose DefaultLanguage is null and one where it is set. It should confirm that enumeration does not throw, that column 4 reads as DBNull for the first, and that the string is kept for the second.